Several test files each seed a saved player profile by writing the prefs JSON file themselves, and they do it in different ways. One file escapes quotes by hand instead of serializing. Tests should seed a starting profile in one shared, consistent way.

Today WriteProfile in this test file does its own work: it creates run.PersistentDir, builds the profile JSON, and writes PlayerPrefs.json with an Ints/Floats/Strings wrapper built by string concatenation. It escapes only double quotes, using profile.Replace. That works for the current profiles, but any backslash or control character would produce invalid JSON. Other test files repeat the same write using JsonSerializer.Serialize on an anonymous object. One of them goes through a Prefs(run) helper instead, so the code is copied in several places and has already drifted.

I'll add a SaveProfile(string profile) method on HostRun that creates the directory and serializes the wrapper with System.Text.Json. Every test will call it, and the import moves to HostRun's file. I'm putting this on HostRun rather than in a static helper in one test class because every test already has a run and PersistentDir belongs to it. WriteProfile keeps the same signature and now just calls run.SaveProfile. The existing tests should still pass and load the same profiles. A useful check is that a profile read back through the game's prefs loading matches the text that was saved.